Generating a character sheet PDF leaves file handles open. Each intermediate file (the main sheet, every powers page, every notes page) and the final combined PDF is written through a stream that our code never closes. As a result, the intermediate files can stay locked when the routine tries to delete them at the end. The final sheet can also stay locked, so the user cannot open, move or regenerate it until the process releases the handles. Every file the sheet export writes should be fully released as soon as writing to it is finished.

Today the sheet-export routine builds the output in stages. A PdfStamper writes the filled main sheet to a "_temp" file. Further stampers write extra "_pouvoirs" pages when the powers overflow. Further stampers write "_notes" pages. Finally a PdfCopy merges everything into the character's PDF, and the routine deletes the temporary files. Every one of those writers receives a FileStream created inline, New IO.FileStream(...), directly in the constructor call, so our code keeps no reference to it and never closes it. We rely on rédacteur_pdf.Close() and finalDoc.Close() to release the files.

That is the cause. As I understand it, the library closes its own writer but leaves the underlying stream open. The handle then lives until the garbage collector finalizes it. Until then the temporary files cannot reliably be deleted by the IO.File.Delete calls at the end. The final PDF also stays held by the application, which undermines the lock check at the start that is meant to allow overwriting the output.

The obvious idiomatic fix would be a Using block per stream. It does not fit the shape of this code well. The powers section closes a stamper and opens a new one in the middle of a loop whenever a page fills up, and it does so in two separate places. The stamper variable is simply reassigned. Wrapping each of these in Using would mean restructuring the page-break logic. Instead I keep one variable, flux_pdf, that mirrors how rédacteur_pdf is reused. Each time a stamper or the PdfCopy is constructed, I first create the stream into flux_pdf and pass it in. Wherever the code already calls rédacteur_pdf.Close() or finalDoc.Close(), I add flux_pdf.Close() right after. I will put a short comment at the first declaration explaining why the stream is kept separately, so nobody inlines it again.

The order matters. The stream must be closed after its writer, because closing the stamper or document is what flushes the last bytes. Closing the stream first would truncate the PDF. If the library does turn out to close the stream itself in some case, a second Close on a FileStream is harmless. Because flux_pdf is reassigned, every reassignment has to be preceded by a close of the previous stream. That covers the main sheet, both mid-loop page breaks in the powers section, the final close after the powers loop, each notes page, and the final merged file. If any of these is missed, a handle leaks exactly as before. The final PdfCopy reuses the same variable, which is fine because every earlier stream is closed by then.

The PdfReader instances opened on the templates and, probably, on the intermediate files during merging may hold handles too. That deserves a separate look, since undeletable temporary files could also come from the reading side. This change deliberately targets only the write streams.

A test should generate a character whose powers spill onto at least two extra pages and who has enough notes for more than one notes page, so every branch that opens a new stream runs. It should then check three things: the temporary "_temp", "_pouvoirs" and "_notes" files are actually gone; the final PDF can immediately be opened for exclusive write, or regenerated a second time in a row without an error; and the resulting PDF is complete and readable.